In the measurement sheet screen KABME310, F2 opens the sheet copy screen KABEX310. There, after switching to the sheets of the reference project (tsb_BUM), marking a sheet, entering a new sheet number in BNR_NEU and pressing F3 should create that sheet anew under the new number. The new sheet should carry the source's header text and its measurement lines, and the source sheet should stay as it is. Today the copy does not reliably reach the database under the new number, so users cannot duplicate a sheet this way.

In KABEX310, F3 first copies the sheet header and then the entries. For the header it gives daKABMEK a new SelectCommand, clears and refills dtKABMEK, and reads Rows(0). If the source header is missing, that read throws, the outer handler reports it, and the entry copy still runs. For the entries it fills dtKABMEN through daKABMEN with comm_KABMEN and, only if rows came back, copies them and switches on the progress bar. The rows are meant to be written back through the command builders cbKABMEK and cbKABMEN. Probably neither builder is bound to the adapter as it stands after the new SelectCommand. cbKABMEK likely still points at another adapter or at none, and cbKABMEN does not match daKABMEN's current select. The update then has no fitting insert command, and the new sheet never appears.

The smallest fix that keeps the form's own pattern is to tie the builders to the adapters right after each fill. I will set cbKABMEK.DataAdapter to daKABMEK, and create a new OdbcCommandBuilder over daKABMEN so that it derives its commands from comm_KABMEN. I could instead write explicit INSERT statements for KABMEK and KABMEN. That would copy the column lists into a second place and step away from how the rest of the form talks to the database, so I prefer rebinding the builders. I still need to check that nothing else in the form relies on the old builder binding.

The edge cases stay as the comments describe them. With no entries, only the header is copied and the progress bar stays off. With a missing header, the error is reported and the entries are still copied. The source sheet must not be touched.

The test drives the real UI with NK2_RUND=F. It starts KABPR111, selects project B09T with F4, opens KABME310, picks sheet 02, presses F2, switches with tsb_BUM, marks row 02 in BLANZ, enters 09, presses F3 and closes both forms. It then checks three things. Sheet 09 has exactly one KABMED line with TERM "2*3,5". The KABMEK header for sheet 09 has TEXT_01 "Erdgeschoss". Sheet 02 still has its one line. Together these prove that both the header and the entries are written and that the source is left intact.